In the Italian and Spanish interface settings, several status and warning messages go to the wrong place. They overwrite the caption of the multi-page PDF checkbox instead of showing in the merge window, the ID-card window, the smart-shooting window, or a message box. Smart shooting can also stall when a merge is ticked but the secondary camera is closed. Entering crop mode can set up its drawing buffer at the wrong size. Print preview on Mono can route the final print back into the preview instead of to the printer. All of these should behave correctly.

Each localisation chain in these handlers ends with branches for ComboBox语言 indices 6 and 7. In several of them those two branches assign to CheckBox多页PDF.Text, even though the branches for the other languages update a different target. This covers the "complete" notice for image merging and for the ID card, the "please continue" prompt of smart shooting, the notices that PDF printing and PDF print preview are not supported, and the request to stop the PDF first. The effect is that a user in those languages never sees the message, and the multi-page PDF checkbox silently changes its caption. I will send each string to the target the surrounding code implies. That means ImagesJoin.Label1, ShenFenZheng.Label身份证 and WiseShoot.Label3 for the window labels, and MsgBox for the three warnings. The text of each string stays exactly as it is now.

In the smart-shooting loop, once isljb is False, a checked CheckBox与主画合并 (or one of the other join boxes after it) sets isJoinTakePhoto to True. A join then waits for a frame from the secondary camera. If that camera is not open, the frame never arrives, and the shot hangs. So I will test isOpenSecCam first and force isJoinTakePhoto to False when the camera is closed. The existing order of precedence among the join boxes stays the same. The alternative would be to untick the boxes or refuse to start smart shooting. Checking at the point of decision is smaller, and it respects whatever the user has ticked.

When crop mode starts, bm_缓存 is currently created at Panel11.Width × Panel11.Height. As far as I can tell, every other place that builds this buffer uses a quarter of the image: 图片宽度 / 4 by 图片高度 / 4. The crop selection and its later drawing probably assume that scale. A panel-sized buffer would put the rectangle in the wrong place or clip it whenever the panel and the quarter-size image differ. I will use the same rounded quarter-size computation here and keep the reset of point1_rec and point2_rec to the 1×1 rectangle at the origin. I still want to check the other call sites to be sure they all use CInt(Math.Round(...)).

For print preview, two things are wrong. First, the preview routine calls AddHandler PrintDocument1.PrintPage on every invocation, so each preview stacks another handler and pages get rendered more than once. I will drop that call, but I first need to confirm that PrintDocument1_PrintPage is already wired exactly once, probably through a Handles clause. Second, on Mono the preview dialog leaves its own print controller on the document. After the user accepts the dialog, PrintDocument1.Print() then goes back into the preview machinery instead of to the printer. I will save PrintDocument1.PrintController before ShowDialog and restore it before printing. I will also restore it after the dialog in every case, so that a cancelled preview does not poison the next print.

Nothing else in this file needs to change for these fixes. A related problem sits elsewhere in the capture path: a 24bpp bitmap built directly over insertBuf draws and encodes wrongly under libgdiplus. That is handled there with a copying helper and is independent of this work.

Tests should cover several things. For merge shooting in the horizontal layout, two shots should join into one image twice the width, and the merge window should still show the last shot afterwards. ID-card copying should put the front and back on one portrait page. Smart shooting with a join box ticked but no secondary camera should still take shots. Running preview twice should not duplicate pages, and printing after a preview should reach the printer's controller. For languages 6 and 7, the checkbox caption should stay unchanged while the intended label or message box receives the text.